There is no test that follows an MS Teams meeting for a training event from start to finish. The behaviour is simple to state. When the meeting is created, only learners actually booked on the event should be invited as attendees. Learners on the waiting list must not be invited. When the attendance report is later read back through the meeting's join URL, the result should be the report that reflects real attendance, not an earlier empty one. Both rules affect what trainers and admins see, so I want a regression test that pins them down.

The Teams integration has two entry points that matter here. `OnlineMeetingManager.CreateOnlineMeeting(settings, training)` builds a meeting for a training event and returns its join URL. `OnlineMeetingManager.GetVeldabexAttendanceReport(settings, joinUrl)` resolves that URL back to a meeting and returns an attendance report together with its records. Both depend on Graph settings such as base URL, tenant, client id and technical user, and on the booking data of the event. Nothing currently checks how these pieces work together. A change in booking status handling or in report selection could therefore slip through unnoticed.

I plan to test this against an in-memory Graph tenant instead of a mock of the manager. The manager's value is in what it sends to Graph and how it interprets what comes back. A fake tenant lets me look at the meeting that was actually stored, including `Participants.Attendees`, and lets me preload attendance reports. `MSTeamsSettings` takes a key lookup delegate, so I can feed it a dictionary that points at the fake tenant's base URL, tenant id and technical user id. No configuration files are involved.

On the data side, I create a mandator, an admin and two learners, Ada and Bob. Both get an organisation unit and an email contact, and Ada's address matches a UPN in the tenant. The contact type is 1, which is probably the primary email. Ada is booked through `TrainingActionAdminBooking` with the usual registrars and mail factory, the same path a real admin booking takes. Bob only gets a WAIT action through `BOTrainingAction.RegisterTrainingAction`. The edge case I care about is that Bob shares the org unit and has a valid email. If attendees were chosen by org unit or by any registration at all, he would wrongly appear. The assertion is that the attendee UPNs are exactly Ada's.

The event's trainer is external and has no Azure AD account. If the trainer were kept, the manager would probably try to resolve them as a presenter. I clear `training.Trainers` before creating the meeting and leave a short comment explaining why. That keeps the test about learners and avoids depending on trainer lookup behaviour I am not asserting. I also check that exactly one meeting exists under the technical user. That confirms the meeting is created in the technical user's context, as the settings require.

For the report, I add two reports to the same meeting. The first has zero participants and no records. The second has one participant and a single record for Ada with 3000 seconds. The expected result is the second report: `TotalParticipantCount` of 1 and a single record carrying Ada's email and duration. I am pinning the outcome, not how the manager picks a report. It may take the latest or the one with participants, and a test with both present catches a regression to "first report wins". I also assert `report.Success` so that a failure while resolving the join URL does not hide as a null value.

Nothing in production code has to change. The test needs a `using` for the MsTeams namespace and reuses the existing helpers in the test class: `NewMandator`, `NewUser`, `SaveTitleAndEvent`, `ActionContext`, and `TrainingTests.FixedExecutingUser`. The tenant gets a fresh GUID in its base URL so parallel tests cannot share meetings. The test is async because both manager calls return tasks.